The crafting-start command still uses the old ways of naming the ink resource and the crafting-station entity. The meta-change entity and verb names are being renamed across the project. This command has to use the new names so it keeps building and tags crafting stations correctly.

In FMetaCommandCraftingStart, ink use is detected when any recipe slot names the ink resource with a positive count. The ink name comes from FCraftingManager.GetInkResourceName(). The station's GDBID is fetched with MetaChangeEntity.MCETangoCraftingStationEntityPID. The MetaChangeEntity enum is being renamed elsewhere: MCE_PlayerAvatar becomes Avatar, DailyDuelChest becomes DuelChest, and FlowProgess becomes FlowProgress. So the old crafting-station member is probably going away too, and this call site has to move to MetaChangeEntity.CraftingStation.

For ink, I'll compare against FMetaChangeResource.INK instead of asking the crafting manager. That keeps resource naming with the meta-change types. I still need to check that the constant matches the string the manager returned. If it doesn't, recipe slots saved under the old name would stop counting as ink, and the first-ink-spend time would never be set. The check on x.Count > 0 and the out parameter to GetGDBID stay as they are. A test should pin down that an ink-using recipe still sets FirstInkSpendOnLocalTime, and that the station GDBID lookup still succeeds.